The map engine's image-copying progress and result enumerations now use a single naming scheme (for example Searching_Links, Downloading_Images, No_Internet). This file still switches on the old member names, so it no longer builds against the engine. The progress dialog handling and the error message chosen after GPX post-processing should keep working, matching each engine state and result to the right progress and message, as the other call sites now do.

The progress handler switches on ECopyingImagesState in three groups. The starting states reset the wait dialog to 0. The copying state computes a percentage as 100 * curr / total, or 100 when total is 0. The GPX-update and final states set the dialog to 100. After post-processing, a second switch on ECopyingImagesResult picks message2: stringUDSErrUnhandledEx for internal failures, stringGPSErrNotConnected for a device-side failure, and stringLoginNotConnected for a missing connection. All of these cases refer to member names the engine no longer has. I map them onto the new set, keeping the existing grouping and matching what the sibling progress handler uses. Idle and Searching_Links reset the dialog, Downloading_Images drives the percentage, and Updating_GPX_File and Finish complete it. The switch bodies stay as they are, so only the case labels change.

For results, Internal_Error and Aborted go to the unhandled-exception text, Fail_To_Write_File to the GPS-not-connected text, and No_Internet to the login text. One thing needs a look: the other handlers pair Internal_Error with Fail_To_Read_File, and one caller treats Aborted as silent. I should confirm which result members can reach this switch, and whether this grouping is right. A test should drive each state and check the dialog's ProgressValue, including total = 0 during downloading. It should also feed each handled result through and check the chosen message.